The end-to-end combination-condition test checks that a pushed price condition fires and is written back, but not that the monitor announces a given condition set only once. If the polls that follow re-announced the same set, the test would still pass, and the host would see duplicate notifications. I want this test to fail when a set already announced is announced again. The separate shared-memory test that checked the same "no second notification" property through a handler subscription is no longer wanted, so that property should be covered by the end-to-end test.

Today `PushedPriceConditionFiresAndIsWrittenBack` sets `Global.CurrentProcessId` to 700001, clears `SMMessage_700001.dat`, drives a pushed price through the market port, and asserts that the first condition has `IsTrigger` true and the second false. Nothing in it watches how often the monitor reports a new set. That property lived only in `SharedMemoryCarriesEachNewSetInAndTheChangedResultsOut`. That test assigned an `SMMessageMarketMonitorHandler`, collected messages from `NofitySMMessageUpdated` into a list, wrote two sets into `SMMemory.HostSets`, waited for two messages, slept 1200 ms and asserted the count was still 2. It then went on to exercise `HasTriggerOrChange`, `UpdateMemory` and `SetTriggerUpdated` and read back `SMMemory.CrtResult`.

I am dropping that separate test and moving its "notified once" guarantee into the end-to-end test. The end-to-end test runs the real pipeline, so I cannot subscribe to the handler. I can observe what the monitor logs instead. The log line for a pushed message contains "监控到消息推送". So at the start of the test I redirect `Console.Out` to a `StringWriter` and keep the original writer. The notifications come from background polling threads, so I wrap the writer in `TextWriter.Synchronized` so that writes from those threads do not interleave badly or corrupt the buffer. Capturing the console is less precise than counting handler events, but it checks the behaviour the process actually shows. It also needs no access to handler internals from this test.

After the existing `IsTrigger` assertions, I wait another 1200 ms, the same interval the old test used. That gives the following polls a chance to re-announce the set if they were going to. Then I restore the original `Console.Out` before asserting. Output from later tests then goes back to the real console, and a failing final assertion does not leave the console redirected. The check splits the captured text on '\n' and uses `Assert.Single` with a predicate for lines containing "监控到消息推送". Zero lines fails, and two or more fails. That exact-once check is what I want to pin. One thing to watch: any other line that happens to contain that phrase would count as well. The phrase should only appear for this push, but that probably needs a look at the logging code. The file cleanup at the end stays as it is.

With the shared-memory test gone, the `System.Collections.Generic` import is no longer needed, since `List<SMMessage>` was its only user. `Starway.Common.MetaData` also goes; it probably supplied `SMMessageCodeType` and `CombCondMessage`. I should confirm nothing else in the file relies on either import. The `WaitFor` and `Set` helpers may still be used by the remaining test, so I leave them in place.

Elsewhere, the test project is moving off the `MarketDllAsm` extern alias to plain `using MarketDll...` imports. That is separate from this file but lands alongside it. This file never used the alias, so it needs no change for that.